The VR race scene has none of its development and editor tooling. There is no line test in development runs, no viewpoint to inspect or adopt, and no way to build the race's points of interest or their path from the POI table. As a result, nobody can place the table's landmarks and tunnel portals by their LV03 coordinates, lay out the path they follow, or check the result with gizmos. The race scene should come with these tools. The line test should appear only in a development run, and re-running a table action should replace what it created before rather than add duplicates.

The race setup currently builds the trail, its vehicle and its points, and stops there. This class already holds static helpers that add development parts to a scene, such as the dust settings next to where I am working. So the natural place for the race's editor side is one more static method here, taking the VRPathProgressionDirector. The race setup then calls it after its points, which keeps the production wiring separate from the tooling.

The method does several things. It adds LineTest only when Engine.DevelopmentBuild holds, so an ordinary run shows fewer VectrosityLine materials and no LineTest object. It wires the progression's PlayerHead to the object named Head. It places a ViewPoint under the director at (0, 50, 250). It creates a POIPath with a non-autoplaying DOTweenPath, a PathHelper and a gizmo drawing that path, seeded with two waypoints, (0, 5, 0) and (100, 14, -170). Last, it creates a POIFactory pointing at that path, with a TransformPOI prefab and a LandmarkPOI prefab. The landmark needs its information panel as a child. That panel is a RectTransform with a Canvas and a PoiInformationPanelText, and I assign it to the marker's poiInformation so the landmark can show its text.

The inspector actions still need a home. Context-menu methods on a small companion component attached to the factory object are the simplest route, because the test harness can invoke them by menu name. The table itself lives in that component as a handful of LV03 rows: two portals as Transform entries, Sedrun as a Landmark with priority, and one Unknown entry. The Unknown row exercises the failure path, where I expect the factory to report that it could not create the POI. The three actions hand that table to the factory's CreatePOIsFromTable and CreatePOIPathFromTable, and run PathHelper.CreateTransformWaypoints on the factory's path.

For edge cases I rely on the factory's own behaviour, which still needs a look. Running an action twice must replace earlier children rather than duplicate them. Creating the path from the table should also remove the waypoints PathHelper made. The coordinate conversion is the factory's job too. I only supply plausible rows; the expected positions follow from whatever origin and scale it uses.

Tests should pin down several points. LineTest exists in a development run and is absent otherwise. The transform waypoint sits at the second path point. The Unknown row is reported. Sedrun and the portals land where the conversion puts them, and Sedrun's panel is scaled and linked. Regenerating the path clears the old waypoints and records the east coordinate. The path, viewpoint and finish gizmos draw correctly, and adopting the viewpoint moves Head to (0, 50, 250).